The in-game rules links point at a directory, ending in "/?lang=xx". The rules pages ship as local files, and a file URL to a folder does not open the page in a browser. The links should open the actual rules page, with the language still applied.

Today OpenWebRule builds the URL as rulesRootURL, then "/", then rulesPageName. It adds an optional rule segment and an optional subrule segment, then "/?lang=" and the short language code. rulesRootURL is the AbsoluteUri of pathToGameRulesDir, so the link is probably a file URL. With no web server behind it, nothing resolves the directory to its index page, and the browser probably shows a listing or an error instead of the rules. The simplest fix is to name the file, index.html, just before the query string. That way the query still carries the language, and the existing rule and subrule segment logic stays untouched.

I should also update the comment in PreferencesManager that describes the shipped layout, so it shows index.html, and update the matching comment in Rules. The options test that clicks ShowRules currently expects rulesRootURL + "/rules/?lang=en". It needs to expect "/rules/index.html?lang=en", which pins down the exact path, file name and query order. It would be worth checking that each shipped rule and subrule folder really contains an index.html.